The data adapters in the Outlook add-in that load rows from the local SQL CE database (contact attachments, email attachments, task contexts, projects and others) create a command and a data reader for each load and never dispose of them. If a row throws partway through, for example on a NULL id or task_id, the reader stays open until garbage collection runs. That can hold database resources and get in the way of later commands on the same connection. Every load method should release its command and reader promptly, on success and on failure. What is read and returned must not change.

The load method in this adapter gets a connection from GetConnection, builds a SqlCeCommand that selects id, global_id, task_id, ol_entry_id, contact_name, first_name, last_name, company_name and contact_task_order from TABLE_NAME, and calls ExecuteReader. It looks up the column ordinals once, then reads each row into a TaskContactAttachment and adds it to the attachments list. id and task_id are read with GetInt32 and no null check. The other columns are read only when IsDBNull is false. Nothing ever closes or disposes the command or the reader. When the loop ends normally they are dropped. When a GetInt32 throws, control jumps to the catch block and they are also dropped. SQL CE readers hold native resources, so leaving them to the finalizer is the real problem here.

The cleanest fix is to wrap both the command and the reader in using blocks, stacked one after the other, and move the ordinal lookups and the read loop inside. This guarantees Dispose runs on both paths, including the exception path that reaches the existing catch. I could instead call rdr.Close() after the loop or add a finally block, but both are clumsier. A Close after the loop misses the exception path entirely. A finally block needs the variables declared outside the try and null-checked. Stacked usings give the same guarantee with no extra code. They also keep the catch block exactly where it is, so the error handling does not change.

I am leaving the connection alone. It comes from GetConnection, and I expect it is shared or cached by the adapter base class, so disposing it here could break other callers. I still need to confirm how GetConnection manages its lifetime before I rule that out for good. I am also leaving the query text, the ordinal lookups, the null handling and the comments as they are, only re-indented. That keeps the change purely about resource lifetime. The behaviour where a NULL id or task_id throws and ends the load stays as it is in this change.

The same pattern appears in the sibling adapters: the email attachments adapter, the Task_Contexts adapter and the Projects adapter, plus other adapters I have not looked at yet. They all get the same treatment in this change so that no load path leaks. The Task_Contexts adapter also has an insert path further down, and I should check whether its command needs the same wrapping. Any other adapter that calls ExecuteReader or builds commands for insert, update or delete should be checked the same way.

The one edge case I need to think through is a reader being disposed while a partly built attachment is mid-flight. That cannot happen here, because each attachment is added to the list before the next Read, and the list lives outside the using blocks. The rows already added survive if a later row throws, exactly as they do now. Disposing the reader before the catch runs is harmless, since the catch does not touch it.

A test should load a table of well-formed rows and check that every attachment comes back with the same field values as before, including defaults where the nullable columns are NULL. It should then run a second command on the same connection straight away, to show the reader is no longer open. A third case should put a NULL task_id in a row after some valid rows and confirm that the earlier rows are still returned. After that failure, the connection should still accept a new command.